Report titles show their "from" and "to" dates through several different date helpers. These include DateTools in this report and other helpers in other reports. As a result, the same date range can be formatted differently from report to report. All report captions should render the Persian date range the same way.

In this report, the title is built from Constants.txtRealPerson plus the accountant and taxpayer parts. When fromDate or toDate has a value, the code appends Constants.txtEqualS or Constants.txtEqualE followed by DateTools.Format(DateTools.Convert(date)). Other reports do the same thing through DateConvertion, SwFormat, CalendarTools or Code.Utils. Each helper probably differs in separators, padding or digit glyphs, so captions disagree. I am moving every report onto one shared path: Utilities.PersianConvert.ToPersianDateString followed by ConvertDateDigits. That way the calendar conversion and the digit rendering live in one place and stay identical everywhere.

Here only the two title dates change. The HasValue guards stay, so a missing bound still adds no text. I still need to check whether DateTools has any remaining callers. A test should pass a known Gregorian date and assert that the title's date text matches what the other reports now produce for the same value.